Test method names across the installer test suite start with prefixes like J1_, J5_, J14_, J15_ and J20_. These prefixes carry no meaning inside the code, and they clutter test runner output and make names harder to read and search. The prefixes should be dropped so every test is named only by the behavior it checks. Test bodies, attributes and expected results must stay exactly as they are, so this is a rename and nothing else.

In this test class the methods are named J14_CopiesVerifiesAndUndoesWithABackup, J14_UndoOfSameNamedDeletesRestoresEachFilesOwnContent, J14_DecompressesVerifiesAndUndoes, J14_MissingSourceOrArchiveFailsAsStopOnErrorsSays, J15_TalliesResultsPerDeviceAndPerInf and J15_EmptySummaryHasNoResult. What J14 and J15 refer to is unclear. It does not help a reader, and the part of each name after the underscore already says what the test checks. The other test classes follow the same pattern (J1 through J20), so I am removing the prefix everywhere in one go. Doing only part of the suite would leave naming mixed.

I am keeping the descriptive remainder of each name exactly as it is rather than rewording it. That keeps the change mechanical and easy to review. Renaming the methods does not affect xUnit discovery, because [Fact] and [Theory] are what matter, and the [InlineData] rows on the missing-source theory stay attached to the method. One thing I need to check is whether anything refers to the old names: a filter in a build script or CI configuration, a traits file, or documentation. Any of those would probably quietly stop matching. I also need to check for clashes, because two tests that differed only by prefix could end up with the same name. In this file the remaining names are all distinct. Across files they sit in separate classes, so a clash there would be harmless anyway.

No new test is needed, since behavior does not change. The check is that the suite still discovers and runs the same number of tests, the theory still expands to its two cases, and all of them pass as before.